While the player holds the mouse button over the editor grid, the build cursor stays where it was instead of following the pointer from cell to cell. Build checks also report cells as available when the position lies outside the grid, which lets towers be placed off the map.

EditorGrid.Update is empty, so _cursorTransform never moves after it is created. While the left button is held, I want it to snap to the cell under the pointer. I can take Camera.main.ScreenToWorldPoint(Input.mousePosition) and pass it through ConvertWorldPositionToCenterCellPosition. I guard on _cursorTransform and _grid both being set, so Update does nothing before a cursor or a grid exists.

IsCellsAvaliableForBuild loops from position minus half the size, and both loop conditions need the index to be at least zero. A negative start ends the loop at once, and the method returns "available", which the current comment even admits. I add an early false for a null grid and for any position outside zero to GetLength(0) and GetLength(1). That matches the bounds test IsCellEmpty gets in the other partial. A test should pin down that negative or too-large positions return false while in-grid empty cells still pass. A position on the edge with a size wide enough to push the start below zero still needs a look.